PropItem, the inventory item script, is hard to read because its local variables carry meaningless names such as num, num2 and text. A reader cannot tell from the name alone which value is the prop id, which is the count, which is the heal amount and which is the mana amount, or what a tile lookup returns. I want these locals to have descriptive names so the validation, item-use, tile-change and count-adjust logic explains itself. Behaviour, log output and the public surface of the class must stay exactly the same. This is purely a readability cleanup.

The class parses its string fields wpid and count into locals named num and num2 in several places, and the meaning of those names changes from method to method. In the validity check, num is the parsed prop id and num2 the parsed count. In the healing branch of the use logic, num is the parsed result of propInfo.getHp() and num2 that of getMp(), and they go to addHp, addMp and the audio checks. In getChangeTileCall, num is whatever UsePropDir(dir) returns, used as a tile index for isCanChange and changeIndex. In addCount, num2 is the running count after the delta. The switch on wpid goes through a local called text. Reusing the same names for unrelated quantities makes it easy to mix up hp and mp, or id and count, when someone edits this later.

My plan is a rename and nothing else. The id and count in the check become wpidNum and countNum, the heal values become hp and mp, the tile result becomes tileIndex, the switch subject becomes propId, and the running total in addCount becomes newCount. I am leaving addCount's parameter as num. It is part of the method signature, and inside that method it clearly means the delta once the local is no longer num2. Renaming it could also affect any caller that passes it by name, which I would rather not touch here. Refactoring the logic at the same time, for example collapsing the double parse or the duplicated hpAudio playback after addHp, is tempting, but it would change behaviour and belongs in a separate change.

Each rename is confined to a single method or lambda, so I need to check for shadowing. The healing code sits inside a lambda, and hp and mp must not collide with anything in the enclosing scope. The lambda's parameters and captured variables such as user_count and propInfo still need a look to confirm there is no clash. The compiler will reject any collision anyway. String literals in the Debug.Log calls stay untouched, so the log text is byte-for-byte the same. The switch cases still compare against the same wpid value.

No other files should need edits, since all the names are locals. A test, or just a manual pass, should confirm a few things stay identical. Using a healing prop still calls addHp and addMp with the parsed values and plays the right audio. The check still rejects a zero or negative id or count. addCount still refuses to go below zero and calls updateOrder when the count reaches exactly zero.